In the trail selection item, some local variables have names that say nothing about what they hold. The ad-unlock branch keeps the saved ad count in a variable named `@int`. The ad purchase path calls the cached role-change window `uIWindowInCache`. These names make the unlock logic harder to read and review. I'd like them replaced with names that describe their contents. The names should match the sibling role-change item, which is being tidied the same way. Behaviour must stay exactly the same.

In the "ad" unlock branch, TrailChangeItem reads PlayerPrefs "ad_count" (default 0) into a local called `@int`. It compares that value with `infoConfig.unlockNumber` and uses it to build the red or green progress text. Later, once an ad unlock succeeds, it fetches the cached RoleChangeWindow into `uIWindowInCache`. It then unlocks the trail through PlayerPartUnlockDataController, rebuilds the scroll items, re-initializes itself, chooses itself, dispatches UpdatePlayerInfo and closes the buy button. The verbatim `@int` escape hides what the value means. `uIWindowInCache` describes where the window came from rather than what it is.

I'll rename `@int` to `adCount` and `uIWindowInCache` to `rolewin`. The name `rolewin` is the one RoleChangeItem uses for the same window in its matching purchase path. Keeping the two items parallel makes it easy to compare them side by side. I'm keeping the renames local instead of pulling the duplicated unlock-and-refresh sequence into a shared helper. A helper would change structure across two classes, and this task is only about readability.

Each rename must cover every use, or the code won't compile. That means both string.Concat calls and the comparison for `adCount`, plus the three calls on the scroll view control and the window for `rolewin`. The order of Unlock, CreateRoleChangeItems, Initialize and ChooseItem must stay as it is. Initialize re-reads the lock state, so it has to come after the list is rebuilt. A field called `win` already exists on the class, so `rolewin` avoids a clash. No logic changes, so tests only need to confirm that the ad progress text and the post-unlock selection behave as before.